BigSet.Remove lowers Count even when the key isn't there, so the count drifts below the real number of entries. The BigMap setter on an existing key silently keeps the old value. Both should behave like ordinary collections: Count matches contents, and assignment replaces the value.

Right now BigSet.Remove decrements Count unconditionally before it looks anything up, then calls Remove on the slot's Set, and Set.Remove returns nothing. So removing an absent key still lowers Count. I also see nothing guarding against the slot being null before calling Remove on it. I'll make Set.Remove return the bool from the underlying dictionary removal and only decrement Count when the slot exists and the removal reports true. Counting up front and compensating afterwards would be clumsier than simply trusting the return value.

The BigMap setter builds a new Pair and goes through the set's indexer, which hands back the existing pair when the key is already present, so the new value is dropped. Removing the pair by key first and then inserting makes the new pair win. Two separate steps are not atomic, so I should check that callers hold the relevant lock. Tests should pin Count after removing a missing key and overwrite-then-read on the map.